The automatic-login form that drives the GSIS login pages, the yeka.gr eservices portal and the gsis oauth2 pages checks page addresses with the classic VB string helpers to take a prefix or a suffix of the URL. Inside this form those bare names do not reach the string functions, so the address checks do not build or do not mean what they say. I want every prefix and suffix URL check in the form to compare text again, with exactly the same lengths and target strings as today. The credential filling, navigation and logout steps that depend on these checks must keep working.

The form reacts to page loads by looking at WebView(0).Url or at the local site string and deciding what to do. Most decisions use a fixed-length prefix or suffix. A 39-character prefix spots the GSIS login page even when a query string follows it. A 29-character prefix together with a 27- or 15-character suffix matches the yeka.gr login and Default pages around the session segment. Prefixes of 43 and 49 characters match the oauth2server login and authorize pages. The close path uses the same kind of prefix and suffix tests, with a 13-character suffix and the 27-character one, to decide whether a logout click should be sent.

The trouble is name lookup. InterMyLog is probably a Windows Forms form, since it hosts the WebView control. Inside a class that inherits from Control, the unqualified names Left and Right bind first to the inherited integer position properties. The module functions in Microsoft.VisualBasic.Strings come after them. So Left(WebView(0).Url, 39) is read as an index into an Integer property, not as a call that takes a substring. That cannot compile, or at best it does not take the prefix. The same shadowing hits other forms the same way: Entypa draws text split with Left and Right, and InterOristRst and the deduction-form code make the same URL checks. In the calendar printing code, Day needs the same treatment wherever something nearer in scope hides it.

I will fully qualify each call as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. I thought about rewriting the checks with String.StartsWith and EndsWith, which reads better. But that changes behaviour in small ways: those methods compare culture-aware by default, and they throw on a null Url, while the VB functions treat Nothing as an empty string. An import alias would also work, but it adds a new local name that readers have to learn. The fully qualified form is already used elsewhere in the project, for example in the calendar title code, so I will stay consistent with it. Every length and every literal stays exactly as it is. This change only fixes how the names resolve.

On edge cases, Microsoft.VisualBasic.Left and Right return the whole string when it is shorter than the requested length. A short URL such as javascript:false, which the handler already leaves early, therefore just fails the comparison and raises nothing. A Url of Nothing also compares as empty. The yeka checks still need both the prefix and the suffix to match, so the session id in between can be anything. The FrstTm and YekaCod guards and the PopSelected conditions stay the same.

Beyond this form, I still need to search every other form and user control for bare Left, Right, Day and similar helpers. Entypa, InterOristRst and the deduction submission form need the same qualification, and so does the calendar printing code for Day. Calls inside modules are not affected by the shadowing, but I will look at them anyway rather than assume.

The first check is that the project builds. After that, a test should confirm that the login URL with a query string appended still matches the 39-character prefix check, and that a yeka URL with any session segment matches both the login and the Default checks. It should also confirm that a short or empty Url falls through without an error. Finally, on close, the logout click should be sent only when neither yeka login address is showing.